Some local variables are named after unrelated concepts or carry opaque names. One example is the `glhArea…` corner names in the cats life zone setup. Others are single letters, or a `parent` that is really the button, or a `mergeCloudPrefab` that is a pooled instance. Rename them so the code reads by what it holds, with no change in behaviour.

In `CatsLifeZone`, the two corners of the life-zone rectangle are converted with `Camera.main.ScreenToWorldPoint` and stored in `glhAreaDownLeft` and `glhAreaUpperRight`. They are then used to build `catsLifeZoneRect`. The "glhArea" prefix is unclear and says nothing about the cats life zone, so I name them `zoneDownLeft` and `zoneUpperRight`. The same kind of cleanup applies elsewhere. In `MagnetController`, `group`, `x` and `r` become `sameIdGroups`, `sameIdCats` and `catItems`, and the pooled cloud loses its misleading "Prefab" suffix. In `WikiPopup`, the instantiated button's transform stops being called `parent`.

This is a pure rename. I leave the existing comments about the ScreenToWorldPoint identity mapping and the 0.4 scaling alone, along with the logic they describe, because fixing those is a separate task. Every use of each local has to be renamed together, so the build must still compile. Behaviour should not change. Any existing play-mode checks of zone bounds, merges and the wiki button list should pass unchanged, and no new test is needed beyond that.